On the job properties panel, the version and parent version browse buttons stay enabled for users who are not allowed to update the job or manage versions. Those users can start edits they should not be able to make. The buttons should be enabled only for users who may change them, and the parent version button should also be disabled once the job's version already exists.

Right now button_browseVersion and button_browseParentVersion are enabled whenever the cached job has an ActiveDatabase and the workspace is not a hosted feature service. Nothing in that condition checks permissions, so a user who cannot update the job still gets working browse buttons. The method already has bCanUpdate, and m_bHasManageVersion is available, so I can add both to each condition. That is simpler than disabling the buttons somewhere else afterwards. For the parent version, I also require !ipJob.VersionExists(), because changing the parent makes no sense once the child version has been created. I keep the feature-service check, since branch versioning still has to be blocked there.

A test should open the panel as a user who may not update the job, select the job, and assert that neither browse button is enabled. The enabled cases for permitted users probably need a look as well.